When the list file fails to load, the backup copy ends up in the working directory rather than next to the original, and a second failure breaks because a backup already exists. Saving also leaves temporary files behind. Backups should sit beside the list file, replace any older backup, and saving should leave no stray files.

When loading fails, the code moves the file at Uri to Path.GetFileNameWithoutExtension(Uri) + ".backup". That result is only a bare file name, so the backup lands in the current working directory and not beside the list file. File.Move also throws if the target already exists, so a second failure would raise an error instead of making a backup. I'll build the path with Path.ChangeExtension(Uri, ".backup"), which keeps the directory. I'll delete an existing backup first because File.Move here does not overwrite. Keeping only the latest backup seems reasonable.

In the save path, a temp file is created and saved even in string mode, and in file mode root is saved twice. Neither temp file is ever deleted. I'll create the temp file only inside the _content == null branch, save once, copy it over Uri, and delete it in a finally block. Tests should check that the backup goes next to Uri, that a second failure succeeds, and that no temp files are left.